The PDF report code for placing photos is hard to read and maintain. Local names like cell1, cell2 and return_paragraph say nothing about what each object is for, and cell alignment is set with a bare number that needs a trailing comment to explain it. The same bare alignment number appears throughout the report tables, and in one place a table is named after the wrong kind of data. The code should say what it means, so it can be changed safely. The generated PDFs must look exactly as they do now.

The image code has two paths. The first wraps the picture in a paragraph, centers it and adds it to the document. The second builds a one-column PdfPTable of fixed width, with a blank bordered cell, a borderless cell holding the picture, and the same blank cell again. In that second path, cell1 is a spacer used twice and cell2 holds the picture. The paragraph in the first path is called return_paragraph, but nothing returns it. It is only added to the document. To work out what each object does, a reader has to trace the code.

I will rename them by role: imageParagraph, spacerCell and imageCell. I will also update the comment about the spacer being added twice so it uses the new name. For horizontal alignment, the code sets 1 and explains it with a comment listing 0, 1 and 2. I would rather use the named constant Element.ALIGN_CENTER, which the paragraph code in this same file already uses. That should be the same value, so the output stays centered, and the explanatory comment can go. I considered adding a local helper or constant for centering. Using the library's own constant is simpler and matches how the rest of the code refers to alignment.

This applies beyond this file. The report tables in another file set HorizontalAlignment = 1 on every header cell, so they get the same constant. In the strap section, the table is named battery_table even though it holds strap readings, so it becomes strap_table. Every later use of that name in that method must change with it, or the build breaks. A comment further down still mentions return_paragraph. It needs a look to decide whether it refers to this paragraph or to something else before I touch it.

This is a pure refactor, so no behavior should change. The key thing to check is that the generated report is unchanged. I would produce a PDF with a photo through each path and with battery and strap tables, before and after, and compare them. The header cells should still be centered. The photo table should still have spacer rows above and below, with the picture filling the cell width.